Alpha's glasses should be a buff that Alpha has from the moment he spawns. Today the player has to be given it by hand, so a fresh Alpha dies like any other character. The AOE and melee damage buffs are also checked only by calling them on a hand-built damage object. Nothing proves that a real bomb round or a real sword swing gets the bonus. Alpha should spawn with the glasses, and both damage buffs should be proven through actual weapon attacks.

Right now the buff-zone test makes a bare DamageObject and sets its category to AOE, then Melee. For each one it calls OnAttack on new BuffIncreaseDamageAOE and BuffIncreaseDamageMelee instances and checks 12 or 15 from a base of 10. That only tests the multiplication. It skips whether the bomb a weapon fires and the hitbox a sword spawns carry the right category and pass through the player's buffs. Further down, the test calls pc.AddBuff(new BuffAlphaGlasses()) by hand before the lethal hit. So it never checks that Alpha actually starts with the glasses.

Instead, I'll go through real loot. I pick up loot 1004, the steam gun, and set bullet_remains to 1 so the shot fired is its last round, which is a bomb. The BulletBomb's damage should be 1.2 times the 24 the test comment gives for it, so 28.8, compared to three decimals. Then I pick up loot 2001, the sword, and set crit_rate to -1 so a random crit can't change the number. I fire, run 0.15 seconds so the swing has time to create its MeleeDamage, and expect 1.5 times 20, so 30. With the glasses granted at spawn, the manual AddBuff call goes. The death check then expects the player back with 11 HP and the without_glasses skin.

Giving character 0 the glasses affects other tests. Any test that builds player 0 as character 0 and expects a lethal hit to kill, or expects the alpha_dead pose, will now see him survive once. So the game-over, boss-room, game-clear and damage-immunity tests should build that player as character 1. The game-over assertions then need the ponpon_dead pose and the (1, 0) character/player pair after a restart.